The password dialog keeps PWDPOPUP set when it ends any way other than a successful entry in that mode. If someone presses Escape, clicks Cancel, or fails authentication, the next time the dialog opens it still runs in the "set a password to open" mode instead of normal user mode. The flag should be cleared however the dialog ends. The dialog, and the other dialogs that end themselves through Escape, should also end through the ordinary closing path rather than tearing themselves down mid-flight, so that callers and automated dialog tests see a normal close.

Today frmPWD ends itself by calling Me.Dispose() from four places: the Escape key handler (which works because KeyPreview is on), the Cancel button, the branch that gives up after a failed user password, and the tail of the OK handler when AUTHENTICATION_SUCCESS is True. PWDPOPUP is reset to False only in one spot, the success branch of the PWDPOPUP mode right after TOOPEN_PWD is stored. Every other exit leaves the flag set, so the next showing of the dialog wrongly starts in that mode again.

I want the reset tied to the form's lifetime instead of to one branch, so I move it into a handler for Me.Disposed and drop it from the OK path. That covers Escape, Cancel, the failed-attempt exit and success alike. Clearing it in each exit separately would work but repeats the same line four times and is easy to miss when a new exit appears. At the same time I replace each Me.Dispose() with Me.Close(). Disposing a form from inside its own event handlers skips the normal closing sequence, and a modal caller's ShowDialog then sees the form vanish under it; Close goes through FormClosing and lets the caller's loop finish normally. One point needs a look: if a caller shows the dialog with ShowDialog and never disposes it, Close only hides it and Disposed will not run until the caller disposes it, so I should check that callers wrap it in Using or dispose it. The success check still guards the final Close, so Cancel does not close twice.

The same Dispose-to-Close swap on Escape belongs in frmPerson_AE, frmDB_EXPORT and frmOVERVIEW_DTSEL for consistency. A test should open frmPWD with PWDPOPUP set, dismiss it with Escape or Cancel, and check that PWDPOPUP is False afterwards and that AUTHENTICATION_SUCCESS was not set; a second test should confirm a successful entry still stores TOOPEN_PWD and clears the flag.